The local in DisplayServiceCallFailureMessageBox is called `text`, which says nothing about what it holds. The same vague naming appears elsewhere in this namespace, for example a lambda called `a`. I want these renamed so the code reads clearly, with no change in behaviour.

DisplayServiceCallFailureMessageBox picks a localized string based on the exception. For a TimeoutException it uses Languages.CSMDIParent_Timeout. For the other expected type it uses Languages.CSMDIParent_CommunicationFailure, and for anything else it throws ArgumentException. The chosen string is then handed either to the showErrorMessage callback, which returns early, or to MessageBoxAlert.Show as an error with an OK button. The value is kept in a local named `text`, which is generic. I'm renaming it to `message` because that matches the showErrorMessage parameter and says what the value is. In the login path of the other file I'm renaming the lambda `a` to showTodaysReminders for the same reason.

This is a pure rename. Control flow, the exception check, the early return and the MessageBoxAlert call all stay as they are. I'll rename all uses of each local so nothing dangles. Both are locals, so no callers are affected. No new test is needed. Any existing tests for the timeout and communication-failure branches, and for the callback-versus-message-box choice, should pass unchanged.